Several search pages (places, labors, equipment, personnel) don't build: in their selection and navigation switches, the order ("OT"/"OTD") and jornada ("JR") branches run straight into the next case. Each branch should end after opening its own screen, so the project compiles again.

In this search page, the "OT"/"OTD" branch of the selection switch fills the order data, sends the "INS" item and pushes pg_pro_orden_mnt("B"). Then it ends with no break and runs into case "OPT", which writes lugar_sel.cod_lugar and nom_lugar into VarGlobal.pro_opt. The second switch does the same: "OT"/"OTD" pushes the order page and falls into "OPT", which checks pro_opt.cod_opt. C# does not allow implicit fall-through out of a case that has statements, so these switches fail to compile. Even if they did compile, an order selection would also change the OPT state and could open a second page.

The fix is to end each of those branches with a plain break. I don't use return because I would have to check that nothing after the switch still needs to run. goto case would keep the unwanted fall-through. The labor, equipment and personnel search pages have the same gaps. In the personnel page, the "JR" branches fall into "PT", so they need the same fix. A test should confirm the project builds. It should also confirm that choosing an item in OT or JR mode opens only the matching screen and leaves VarGlobal.pro_opt unchanged.